The key-truncation checks in the AES and DES round-trip tests only hand the over-long key to Encode. Decode's truncation of the key (32 characters for AES, 8 for DES) goes untested. The tests should exercise the long key on the decoding side instead.

Both round-trip tests already carry comments about keys: AES keeps only the first 32 characters, and DES counts only the first 8. Today each assertion encodes with the over-long key and decodes with the exact-length one. That confirms Encode cuts the key down, but it says nothing about Decode, which could use the full long key and no test would notice. Callers most likely type the same long key on both ends, so Decode's handling matters just as much.

I'm swapping the arguments in both assertions. Encode gets the exact-length key (longKey, or "12345678"), and Decode gets the padded one (longKey plus "tail", or "12345678xyz"). The plaintext "abc" and the comments stay as they are. I'm not adding a second assertion per cipher. The earlier lines in each test already round-trip with plain keys, and the point here is to pin Decode's truncation. I still need to confirm that Decode really truncates the way the comments say, otherwise these tests will fail.